The dispatch interface declarations for the HTML elements, such as DispIHTMLBGsound, mark themselves and their hidden members with raw numbers like 0x1010 and 0x40. A reader has to decode these by hand to know the interface is hidden and dispatchable and that click and toString are hidden. I want these attributes to read as the named COM flags they stand for, with identical metadata and runtime behaviour.

Today DispIHTMLBGsound carries TypeLibType((short)0x1010), and its click and toString members carry TypeLibFunc(0x40). The sibling element interfaces repeat the same pattern. One of them, DispIHTMLTableRow, also has InterfaceType(2), while the others already spell it ComInterfaceType.InterfaceIsIDispatch. These values are correct, but they are opaque. A doc comment on DispIHTMLBaseElement already has to explain that 0x1010 means hidden plus dispatchable, which shows how unclear the literals are.

The framework already defines the meanings. TypeLibTypeFlags.FHidden (0x10) OR'd with FDispatchable (0x1000) gives exactly 0x1010, and TypeLibFuncFlags.FHidden is 0x40. I'll use those enums instead of local constants or explanatory comments, because they are self-describing. The attributes also have enum-taking constructors, so the emitted value stays the same.

The main risk is touching anything that affects binding. Guids, DispIds, MethodImpl options and marshalling must stay exactly as they are, and the order of attributes within a bracket doesn't matter, so I'll leave that order alone. The same rewrite is needed in every element dispatch interface that uses these literals, including files beyond the ones I have open. I'll look for any remaining numeric TypeLibType, TypeLibFunc or InterfaceType arguments.

A test should use reflection to assert that TypeLibTypeAttribute.Value is 0x1010 on each interface, that TypeLibFuncAttribute.Value is 0x40 on click and toString, and that the interface type is InterfaceIsIDispatch.